Pages that pop up an alert with a server-generated message break when the text contains quotes, backslashes, line breaks or a closing tag sequence. A shared helper that escapes the text and wraps it in an alert script is wanted, so callers can show any message reliably.

The conversion class already offers StringParse for turning values into strings and an XML-escape helper built on SecurityElement.Escape. It has nothing for JavaScript string literals, though. Callers that build alert script by string concatenation probably drop the raw text inside single quotes, so an apostrophe, a backslash or a newline ends the literal or breaks the script. A "</" inside the message can close the surrounding script element early. XML escaping doesn't fit here, because the browser doesn't decode entities inside a script block.

I'll write one function that escapes text for a single-line, single-quoted JS literal. Backslash goes first so later escapes aren't doubled; then quotes, CR and LF, and "</" becomes "<\/". A second function wraps the result in an alert script tag. Null input should go through StringParse; whether that gives an empty string still needs a check. Call sites building alerts inline should switch over. A test should feed quotes, CRLF, backslashes and "</script>" and check the exact output.